Importing a configuration that lacks the editor's root entries, or whose driver classes carry no names (as the Concept import writes it), does not open properly. The result should match what the editor produces when it opens such a file: missing roots filled in, unnamed driver classes named after their registered class, and the usual validation messages reported, such as an invalid data item address. Also, registering the installer entries should not overwrite a load/save type the user already picked, the MBX driver class should be registered, and the per-table summary should skip empty tables.

Right now Run loads the DataSet straight from the chosen source into ds and hands it to the drivers. It assumes the data already has the shape the editor builds: the root tables (AddressSpaceRoot, DriverClassesRoot and the others) and a Name on each DriverClasses row. The Concept import writes neither, so a file from it reaches the drivers in a shape they were never given by the editor. The test file will drop the roots and the driver class name and add a data item with a bad address. I expect "Data item 'Bad' has an invalid address." to appear, which probably depends on the data being complete in that way.

I want one step that does what the editor does on open. I'll make it a public Open(DataSet) that Run calls and that returns the DataSet, so it can also be called without the dialogs. For every root in a fixed table of root name and resource ID, it creates the table with ID, ParentID and Name columns if it is missing. If the table has no rows, it adds a row with ID 1, ParentID 0 and a Name of "%RESOURCE_ID%=" followed by the ID. An existing root row is left alone, so a complete file passes through unchanged. For DriverClasses, it adds the Name column when absent and fills only empty names from the "Name" value under the class's clsid key, looked up by ConfigDll. A ConfigDll with no registered key keeps its empty name, and I don't guess one. Finally it runs the common driver's ValidateDataSet, so the typed schema is in place before the import items are validated. Requiring callers to supply roots would push editor knowledge onto every importer, and that is the wrong direction.

Because Open needs the driver list and the cancel event, both become fields instead of locals in Run. drivers[0] is the OPCCommon instance. That also removes the special local dhx, which Run used in the driver list and for GetMaxConfigDataColumns. Taking the column count from one driver was arbitrary, so I'll use the largest count across all drivers. That can't be smaller than DHX's alone, and it stays right if another driver needs wider ConfigData.

Naming from the registry only works if the classes are registered. Register already writes the DHX clsid, so I'll add MBX's clsid {21373F9E-AA59-4033-8FBD-D81CBC0E6813} with the name "MBX Driver Class". Register also unconditionally sets the default load and save types to csv. That overwrites whatever the user chose every time it runs, so it should set csv only when no default value exists yet. The doc comment needs to say that too.

Once Open creates root tables, the summary in Run would print them too, and any empty tables as "0 rows" noise. I'll print only tables that have rows. That keeps "Devices1: 1 rows" as before.

The test should pin down the following. Starting from roots missing and an unnamed DHX class, the device's ConfigData is still rendered as "Device Type=\"PLC-5 Family\";Disable Writes=Yes;". The invalid-address message for the bad item is reported. The device row count line still appears, and the saved CSV contains PLC1. It is also worth checking later that a file which already has roots and names keeps them as given, and that a user-chosen default type survives a second Register.